When the header's 実施区分 field is read to decide whether a file is a 街区境界調査 file or a general 地籍調査 file, the check uses bare numbers (7, and the range 1 to 6), so the meaning is unclear. I want the check to read in terms of the named 実施区分 categories, with exactly the same classification as today.

Right now the header field at 実施区分Index is parsed into an int local named 実施区分. A value of 7 gives 街区境界調査データ, a value from 1 to 6 inclusive gives 一般地籍調査データ, and anything else gives 不明. An empty or non-numeric field, or a missing header, fails to parse and stays 0, so it falls to 不明. CF2KPoint.FieldCount then becomes 12 only for the 街区境界調査 case and 11 otherwise. The numbers are magic, and the local shares its name with the 実施区分 enum, which hides the type inside this method. So I rename the local to 実施区分コード first, and then compare against the enum members.

I keep the int and cast the members (街区境界調査図, 国土調査法に基づく地籍図, その他) rather than parsing straight into the enum. That keeps the inclusive range check and the fallback for unparsable or unknown values simple. I still need to confirm that those members really have the values 7, 1 and 6, and that every value between the two range bounds should count as general. A test should check codes 0, 1, 6, 7 and 8, plus empty and non-numeric header text, and confirm both FormatType and FieldCount for each.